The standby font item names and the labels that go with them, plus the media labels, are public static arrays. Any code can reassign or edit them, which would throw off font-line order and labeling. They should be internal, fixed lookup tables that cannot be changed.

Right now MainItems, MainLabels and MediaLabels are public static string arrays in the PureCode namespace. The summary comment says MainItems follows the order of the font lines after the attributes header, and that each entry is paired by position with a label in MainLabels. Because the fields are public and writable, any caller can replace an array or change one of its elements. Either would break that pairing and quietly mislabel font lines. These are constant lookup tables, so there is no reason to expose them.

I'll make all three private static readonly. Readonly stops anyone reassigning the field. Private keeps other code from changing the elements, since readonly alone doesn't protect array contents. A ReadOnlyCollection or ImmutableArray would also protect the elements, but it would mean changing the field types, which isn't needed while access stays inside the class. Before doing this I still need to search the project for any outside reads of these names, because those would no longer compile. The values and their order stay exactly the same.